The test harness can only drive one virtual controller, and its scripts are awkward to compose. A step such as "press A" cannot simply be yielded from a script; it has to be unrolled by hand. It is also hard to check what a frame produced. I want to write one end-to-end test for each job of Game1. Some of these jobs need a second controller, for example checking that the pad which pressed Start on the title screen is the one the game reads. The tests should be able to yield a button press directly and read a single screen pixel. They also need to see the live strokes, know where the save file lands, and confirm that a script really ran to its end.

Today `VirtualPad` is a static class with one SDL joystick, which MonoGame sees as PlayerIndex.One. `Attach` opens it the first time and reuses it after that. `Script` takes a function returning `IEnumerable<int>`, holds a single `IEnumerator<int>`, and sets `wait` from each yielded number. `Script.Press` returns `IEnumerable<int>` too. Because the script is one flat enumerator, a caller has to loop over the press's numbers and re-yield them. `Play` hands back the `Game1`, so a test that wants state after the run has to dig through the game itself.

The new tests need a second virtual pad. I can't get one from a static class holding one handle, so `VirtualPad` becomes an instance type with its own `joystick` and a private constructor. There are two fixed instances, `One` and `Two`, created together in `Attach`. I create `One` first so it attaches first. That is probably what makes MonoGame map it to PlayerIndex.One and the second to Two, which is what the comment will claim. `Hold`, `Release`, `Tilt` and `ReleaseAll` become instance methods. `Play` resets both pads before and after a run, so a button left down in one test cannot leak into the next. Press also moves onto the pad, so a test says `VirtualPad.Two.Press(VirtualPad.Start)`, and it gains an optional frame count for longer holds.

For composition I could keep `IEnumerable<int>` and make every caller write a foreach. That would clutter every test that presses a button. Instead, scripts become non-generic `IEnumerable`, and the runner keeps a `Stack<IEnumerator>`. On each update it advances the top enumerator, with three outcomes:
- If the top enumerator is exhausted, it pops it and carries on with the one below.
- If the current value is an int, it sets `wait = frames - 1` and returns, which is the same waiting rule as before.
- Otherwise it treats the value as an `IEnumerable` and pushes its enumerator.

A press therefore nests inside a script, and a script can nest other helper sequences, to any depth. When the stack empties, I set a new `Ended` flag. That lets a test tell a script that finished from a game that stopped early.

There are edge cases. An empty sub-sequence is pushed and then popped on the same pass, so it costs no frame. Anything yielded that is neither an int nor an `IEnumerable` throws an invalid cast inside the existing try. It is then caught and stored as `failure`, so `Play` rethrows it as "The script failed" rather than hanging. Assertions written between yields run at exactly the frame boundary the previous wait ended on. That is what makes reading the screen straight after a press meaningful.

`Play` will return the `Script` rather than the game, so the tests can read several things through it:
- `Paint`, which is the game cast back to `Game1`.
- `Strokes`, the `bluecannonBalls` that are still alive, as an array.
- `Pixel(x, y)`, which indexes `Screen()` by back-buffer width.

`SaveFile` names `SavedGames/RpaintsSAVE/savegame.gz` under `SaveRoot`, where `XDG_DATA_HOME` already points. I still need to check that the game writes to that exact path. Any existing tests that use the static pad calls, `Script.Press`, or the `Game1` that `Play` used to return need updating.

The tests should pin down a few behaviours:
- The second pad is really a distinct controller. Pressing Start on `VirtualPad.Two` must leave pad One's X ignored and pad Two's X drawing.
- Nested presses hold for the right number of frames.
- Strokes and pixels read after a run reflect the final frame.